Several call sites in the CAD dimension tools still use unreadable member names such as Rr0Yoc2lZn, sHM4X7yy7HA, yH244v038Zs, u3s449DGwtc and mUU44dpYoIy. The classes they call (TextSnapping.TextSegment, UtilityBeam.BeamShiBieControl and the beam head type) now expose readable names instead. This file should use those names so it builds against them and can be understood. Picking, callout parsing, table text output and offset-area creation must behave exactly as they do today. The doc comment on BuildTableText, which quotes the same opaque names, should read sensibly too.

ConnectCad sets CadPickCommands.isAcadMode from a parameterless BeamShiBieControl call with an unclear name. The callout loop hands each Snow.IText, with an index passed by ref, to a static TextSegment parser. If the parser returns a segment, it goes into the segment list; otherwise the text becomes an Annotation.Label2. BuildTableText returns an empty string when there are fewer than two segments. Otherwise it keeps the segments whose two numeric level fields are both zero and tries to attach each label whose Status is not -2. A successful match marks the label -2 and adds it unless the ref flag comes back true. The kept segments are then ordered by a sort-key method and joined with "\r\n". Near the end of the file, the start and end offsets for the offset areas come from ll.head.Length plus 300.

The TextSegment, BeamShiBieControl and head members have been given readable names: MidLevel and TopLevel for the level fields, TryParse, MatchLabel, AddLabel, GetSortKey and SortedText on TextSegment, IsCadMode on BeamShiBieControl, and ILength on the head. Every caller has to follow. Otherwise this file stops compiling, and readers are left guessing what yH244v038Zs or zZQ44r4OuFj mean.

I'm updating the call sites directly rather than keeping forwarding members under the old names. Aliases would leave two spellings for the same thing and keep the unreadable ones in circulation, which defeats the point. One call changes shape: the text for each row was a method call, but SortedText is a property, so the Select projection reads it without parentheses. From its getter, it looks like the one that sorts the labels by position along the text direction before appending them. That matches how the table text is meant to be ordered, but it needs a quick check against the class. The head length also changes its name to ILength. I need to confirm that ILength is the same measure the old Length returned, because a different quantity would silently shift both offsets.

Behaviour must not change. The minimum of two segments, the filter requiring both levels to be zero, the skip on Status -2, the "consumed but not added" branch when the flag is true, the ordering and the separator all stay as they are. TextSegment itself now uses TopLevel and MidLevel where it used SecondNumber and FirstNumber, so I should check that MidLevel and TopLevel map onto the values the filter expected before. A swap would not matter for a filter that requires both to be zero, but it would matter anywhere else the two are read separately. I'm also updating the BuildTableText summary so it names MidLevel, TopLevel and GetSortKey instead of the opaque identifiers.

Other files probably still reference the old names and need the same pass; the project has to build cleanly as a whole. A test should give BuildTableText a few callouts, some with nonzero levels and some with labels that match and some that don't. It should check that only zero-level segments come out, that they appear in GetSortKey order with labels attached as before, and that fewer than two segments gives an empty string. A second check should confirm that the offset areas are built with the same start and end offsets as before for a known beam head.